COM objects from Word (ranges, fonts, finds, content controls and the like) are released by calling the runtime interop marshal directly in many scattered places across MinoVel and JaldeNia.Office.Word. Release should go through a single shared entry point, so that how Office objects get freed is decided in one place and stays consistent everywhere.

In this file, the overlap-resolution logic invalidates a match and, if its Range is non-null, releases that Range and sets it to null. This happens in three places: when a later match extends past the current first valid match, when the new match is the one that loses, and when a match starts before the first valid match's MatchEnd. Each of them calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The same direct call is repeated in the other MinoVel files and in the JaldeNia.Office.Word sources. As a result, there is no single point to change if release behaviour ever needs adjusting, for example logging, guarding or a different release strategy.

I will route every call through JaldeNia.Office.OfficeHelpers.ReleaseComObject. I am deliberately keeping the null checks and the null assignments at each call site, so control flow, IsValid handling and cleanup ordering stay exactly as they are. That helper has to exist with a signature that accepts these objects. Whether it returns the same count as the marshal call or swallows anything still needs a look, because no caller uses the return value. Tests should confirm that overlapping matches are still invalidated and their ranges nulled, and that an invalidated range is never released twice.